The factory and common libraries are being renamed from the xyecom prefix to dralevia, and the ShowTypeInfo admin page still refers to the old namespaces and the old DLL file name. It needs to build and load against the renamed assemblies.

The page imports xyecomFactory and calls xyecomCommon.Function.IsLicenceExist directly. Its edition check builds a path to "/bin/xyecomFactory.dll" as a plain string and reads the ProductName from that file. Once the assemblies are renamed, the namespace references break the build. The hard-coded file name would point at a DLL that probably no longer ships, and FileVersionInfo.GetVersionInfo on a missing file likely throws at page load. So the string needs the same rename as the namespaces, even though the compiler won't catch it.

I'll keep this to a straight rename: draleviaFactory for the using directive and the DLL name, and draleviaCommon for the Function call. The surrounding logic stays exactly as it is. ShowTypeList, AdPlaceType, ModuleList, BBS and other pages get the same treatment. A project-wide search for "xyecom", covering string literals too, should confirm nothing is left. A check should confirm the page compiles and the edition check finds the renamed DLL in /bin.